Changing the text color of this settings object has no visible effect. Setting TextColor, or loading it from XML through XmlTextColor, updates the stored color, but text is still drawn in yellow because TextBrush is never updated. Copies of the object keep the default yellow brush as well. Drawing should follow the configured color.

Right now `textColor` defaults to yellow, and `TextBrush` is created once as a yellow SolidBrush. The `TextColor` setter only assigns the field, and the `XmlTextColor` setter only assigns the result of `KnXmlHelper.DeserializeColor`. Anything that draws with `TextBrush` therefore stays yellow no matter what color is set or loaded. The copy method assigns `textColor` directly in its object initializer, so the clone's brush is also never rebuilt.

I'll rebuild `TextBrush` inside both setters, so that code setting the color and the XML path behave the same way. The clone should also go through the `TextColor` property rather than only the field. Rebuilding in the setters is simpler than making callers refresh the brush by hand. It also avoids creating a new brush on every draw, which computing it in a getter would do. The old brushes are never disposed here. That is probably tolerable because color changes are rare, but it is worth a look later. Tests should check that after setting TextColor, after deserializing XmlTextColor, and after cloning, TextBrush is a SolidBrush whose Color matches `textColor`. The doc comments that describe the brush as never rebuilt also need updating.